Searching issued or transferred cheques by amount breaks when the application runs under a culture whose number formatting differs from what SQL expects, for example Persian or comma-decimal locales. The amount is written into the query text using the machine's current culture, so a fractional amount may appear with a non-period separator and the query fails or matches the wrong rows. Amount filters should behave the same on every machine and regional setting. The SQL text should always receive a plain, culture-neutral number, across all the amount-based search variants: by cheque number, bank, account, ledger code and ledger-code prefix.

Every search method in this part of the cheques class builds one SQL string joining the cheks and cheques tables. Each one filters on type_chek=0, on a date_sanad range, on a sarresid range, on mojod=0, and on a status that is either 'صدور' or 'انتقال'. Some variants add a condition on cheques.sho_chek, cheks.bank, cheks.Jari, kol_no, or the first two characters of kol_no. The string is then passed to _a_G_selectReader on a new _a_C_mydb. All text values go through _a_G_SqlText and are wrapped in quotes. The amount is the exception: it is appended as a bare literal after "mablagh=", through the implicit string conversion of C# concatenation.

That implicit conversion is the cause. Concatenating a numeric value calls its parameterless ToString, which formats with the thread's current culture. On an en-US machine a fractional amount comes out as "1234.5", which SQL reads correctly. On a machine set to a culture with a different decimal separator it comes out another way. For Persian settings the separator, and possibly the digits or the minus sign, may not be what SQL accepts. The query then either errors or compares against a different number. A user on a Persian-configured Windows is exactly the audience here, so this is not a corner case.

The obvious long-term fix would be parameterized queries. Then the driver carries the value as a typed parameter and formatting never enters into it. But _a_G_selectReader takes only a query string and a table. Moving to parameters would mean changing that helper, or adding an overload, and then reworking every query in the class, including the date and text filters that currently rely on _a_G_SqlText. That is a much larger change than this bug needs. The narrow fix is to format the amount explicitly with CultureInfo.InvariantCulture at each place it is concatenated. The literal then always uses a period and ASCII digits, whatever the user's regional settings.

I am applying it to every amount-filtered method in this stretch: the 'صدور' variants (plain, by cheque number, bank, Jari, kol_no, kol_no plus each of those, and the SUBSTRING prefix forms) and the 'انتقال' variants. The rest of each query stays as it is, including the odd repeated cheques.status_chek condition in some transfer queries, which is redundant but harmless. Anywhere else in the class that concatenates Mablagh, or any other numeric value, into SQL still needs a look, because it would have the same weakness.

There are edge cases to keep in mind. Whole-number amounts were probably already fine in most cultures, though not necessarily where native digits are used. If Mablagh is a double rather than a decimal, invariant ToString can still produce exponent notation for very large or very small values, such as "1E+15". SQL Server accepts that as a float literal, but it could compare imprecisely against a money or decimal column. I should confirm the property's type. If it is double, a fixed format would be worth considering, but I am not changing the type here.

A test should pin down the formatting. It should set the current culture to one with a comma decimal separator, and also to fa-IR, then build the query for a fractional amount such as 1234.5 and assert that the text contains "mablagh=1234.5" and no culture-specific separator. The queries are built and executed in the same method, so the test probably needs a way to capture the string or a test database. It should also check that a whole amount and a negative amount come out as plain invariant literals.